Gun 6's charged shot sometimes does not fire when the player is slowed. The player holds the gun button, charges, and releases. The shorter charged shot, which spends five bullets per second of charge, gets lost: no bullets are spent and no extra damage is dealt. The charge that was built up at release should always decide the shot, however long the slowed attack animation takes to reach the firing point.

On release, if crrTime is at least 0.4 and the player is alive, the code plays "attack3". It then cancels any pending "EndTime" and schedules it 0.1 s later, and that call clears the charge time. The damage branch reads crrTime inside the animation handling. It uses a 2 s threshold for the full charge, and below that it spends (int)(crrTime * 5) bullets. A slowed player probably plays the clip more slowly, so the firing point can come after the 0.1 s window. By then crrTime has been cleared, the bullet count becomes zero, and the shot fizzles. Making the delay longer only moves the race to a new point, and holding off EndTime until the animation finishes would tie the cleanup to the animation. I'll take a snapshot of crrTime into a new field, crrTimeRelease, at the moment attack3 starts. The attack3 branch then reads only that snapshot, in both the ≥ 2 s check and the bullets-per-second count. EndTime and the 0.1 s clear stay as they are, so any other readers of crrTime behave as before. The snapshot is written only when attack3 actually plays, so a tap under 0.4 s leaves it unchanged, which does no harm because that branch doesn't run then.

The test should slow the player, charge for 0.9 s, and release. It should then assert that three bullets are spent, leaving "0 / 4", and that a single BulletRM2 carries 255 * 3 / 2 damage.